In the protocol setup dialog, exporting a protocol to a path that cannot be written, such as a folder that no longer exists, makes the save throw an unhandled exception. The exception escapes the export button and can bring down the dialog or the application. The user should instead get a clear warning that the file could not be saved, and then be able to carry on working in the protocol setup.

Today the export handler builds an XmlDocument with XmlHelper.CreateDocument("TEOAEExport"), has currentProtocol.SaveToXML fill it, and calls xDoc.Save on exportFileDialog.FileName without any guard. A missing directory, a read-only location or a locked file makes Save throw, and the exception goes straight out of the click handler. I plan to wrap only the Save call in a try/catch. On failure it shows TEMessageBox with the existing String_ErrorSavingFile resource, an OK button and a warning icon. I will check that this resource text suits an export. Keeping the catch narrow around the file write means errors from SaveToXML still surface, so real serialization bugs are not hidden. Because the catch sits inside the block, the restore of currentProtocol.isReadOnly to wasReadOnly still runs after a failed write.

The test should pin down the user-visible behaviour. It adds a user protocol "Mine", opens Protocol setup from the menu, and selects that protocol. It answers "No" to the first message box, which comes up before the file dialog, and supplies a path under a fresh GUID folder in the temp directory so the folder cannot exist. Then it clicks exportButton. It should assert two things: clicking does not throw, and a message box with an OK button appears and gets dismissed. After that the test cancels the dialog. This covers both that the failure is reported and that the setup goes on.